The goods main form still refers to CYRIBEX_DDI_DCI_Item and CYRIBEX_D_DDI_FORMULA_NO in its checkbox-changed handling. The shared slip-data types and enums have been renamed to the NSD_ prefix, so this form no longer lines up with the rest of the forms. It needs to use the renamed types so the project builds and the checkbox conditions keep behaving as before.

In CheckBox_CheckedChanged_Sub, Cls_Item is declared as CYRIBEX_DDI_DCI_Item. The Select Case on .Int_FormulaNo compares against CYRIBEX_D_DDI_FORMULA_NO.NO_Equal and NO_NotEqual. Equal fires when any comma-separated value converts to the checked state. NotEqual fires only when none of them match. The shared definitions have moved to NSD_DDI_DCI_Item and NSD_D_DDI_FORMULA_NO. SFrm_UriageMain, SFrm_CustomerMain and Dialog_TankaWrite are being moved to those names in the same pass, so the old names left here probably no longer resolve.

The fix is a pure rename: the declaration and the two Case labels. The comparison logic and the loops over ArrStr_CheckValue stay as they are. I could add aliases to keep the old names alive, but the other forms are already switching directly, so I won't. I still need to check whether this file has other references to CYRIBEX_DDI_DCI_Item_Conditions or the other renamed types outside these hunks. A test should confirm it compiles and that Equal and NotEqual conditions still toggle checkboxes the same way.